The theory that checks Enter refuses an invalid address mixes the word-device dialog with a single bit-device case, so every row carries a group argument that only that one row varies. The test should cover only the word-device dialog and stay readable.

Right now EnterRefusesAnInvalidAddress takes three parameters and passes strGroup to Open. Five of the six rows use "guiworddevice" and feed it invalid D, POINT and REC numbers: an empty string, "12x", "65536", "1000" for POINT and "100" for REC. The sixth row opens "guibitdevice" with INB and "-1". That row is the only reason the group is a parameter at all. It also assumes the bit-device dialog exposes the same ComboDeviceType and EditAddress children and stores "dev,address" the same way. That is probably true, but it still needs a look.

I'll make this a word-device test. Open gets "guiworddevice" directly, the theory drops to strType and strNumber, and the INB row goes away. I prefer this to keeping a group column, because the bit-device dialog's rules are a separate subject. I'll check whether a bit-device test already rejects a negative INB address. If none does, that case should get its own test rather than be lost. The remaining rows should still pin down that the stored "dev,address" is unchanged after Enter on each invalid input.